Context commands report telemetry under old, unprefixed action names. Conditional breakpoint and add-to-watch are two examples. The telemetry action names are being reorganized into a consistent feature-based scheme. Each command should report under its feature action so that usage is counted in one coherent set of names.

The conditional breakpoint command's GetTelemetryAction currently returns TelemetryAction.AddConditionalBreakpoint. The TelemetryAction values are being renamed across the codebase into a Feature-prefixed scheme. Sibling commands get the same treatment, for example AddToWatch becomes FeatureAddToWatch, and the dump menu moves to FeatureCreateDump. So this command has to return FeatureAddConditionalBreakpoint. Otherwise it stops compiling once the old member goes away, or it keeps reporting under a stale name. I am mapping it one-to-one rather than folding it into a generic breakpoint action, so conditional breakpoints stay distinguishable in the data.

The renamed enum apparently lives in, or is reached through, DebuggerShared.Visualizer.Factory, because two of the other changed files add that using directive, so this file needs it too. Nothing else in the command should need to change. A test should check that this command reports FeatureAddConditionalBreakpoint for a value context. Other callers of the old names still need a look.